An object's internal flag byte, OirVlaggen, starts out with every bit set. Any object not built through the flag-setting constructor therefore reports all flags as true. A fresh object should start with no flags set, so its flags reflect only what is explicitly assigned.

Right now OirVlaggen is initialised to 0xFF. The constructor that takes the four booleans clears it to 0 and then ORs in a bit for each true argument, such as VLAGBIT_VERPLICHTBIJSAMENSTELLEN. Objects made through that constructor come out correct. Any other path that skips it, probably another constructor or a materialisation route (this still needs a look), keeps 0xFF and sees every flag as set. The fix is to initialise the field to 0, so an untouched object means "no flags".

I am keeping the explicit reset in the constructor. It is now redundant, but it is harmless and keeps the flag byte tied only to the arguments. Its comment has to change, though, because it says the reset exists to undo the all-bits initialiser, and that will no longer be true. Tests should check that all four false gives 0, all true gives 0x0F, and a default object reads 0.